The arena tests build their hero by hand. They start a server, create the hero, set its max stage to 12, mark today's reset as done, and write the daily reset counters before every entry. The fast-fight module (J116) now needs the same kind of hero at stage 5, with diamonds and its own daily counters. Copying this setup into every fight test class would let the copies drift apart. Each fight module should be able to ask for a hero at a given stage, with a given number of diamonds and given daily counters, and enter the game with it.

Right now ArenaTests.Hero is an IDisposable fixture that owns a ServerHost. It creates the "arena" hero through StartSteps.NewHeroOnServer and looks up its HeroRecord through the account "0@arena". It writes gameStatisticData with MaxStage 12 and sets DailyResetDay to today's UTC date. EnterArena rewrites dailyResetData with the chances left and PvpBuyTimes_Num, starts a PlayerProcess, enters with the first hero, and then clicks through to the arena. Apart from the user name, the stage number, the daily fields and the clicks through to the arena, nothing here is specific to the arena.

I'm moving the shared part into an abstract base, FightHero, that takes a user name, a stage and an optional diamond count. The base owns the server and the record, and it disposes the server. It also sets heroCommonData's CurMaxStage and Diamond, which the fast-fight test needs for its 20-diamond cost. Arena now passes stage 12 and leaves diamonds at the default 0; I still need to check that putting Diamond and CurMaxStage into common data doesn't change anything the arena tests assert. The base's Enter takes the DailyResetData fields as a raw JSON fragment and wraps them in braces. That keeps each module free to set its own counters without the base knowing about them. I prefer a base class to a static helper because xUnit class fixtures need their own type anyway, and the dispose logic should live in one place. The display name now equals the user name rather than "Arena", which is probably harmless but worth checking.

Arena keeps its foe heroes and the castle navigation. A new FastFightTests fixture at stage 5 with 100 diamonds should pin down that the base prepares the stage, the diamonds and the daily counters correctly.